The test for script choices and the Ferryman's number-guessing prompt only checks the happy path. It opens 猜数字, types 7, presses OK and expects the script to say the guess is right. Nothing checks what happens when the player dismisses the number prompt with 取消 (cancel). The script should not answer at all in that case, because no guess was made, and the field should return to normal walking. Without such a check, a regression could treat cancel as a guess or leave the field stuck in the prompt state, and the test would still pass.

Today the test walks beside the Ferryman, clicks the field touch panel, and waits for SelectListMode with a 猜数字 row. It clicks that row's 选择 button, waits for SelectNumberMode plus ten frames, and pulls `_inputNumber` out of the script choices menu. Then it taps the input area, presses 7 and OK, and asserts the "猜对了！就是7。" line. The cancel button on that same prompt is never exercised. So the test says nothing about how the script treats a prompt closed without a number.

The behaviour I want pinned is this. Pressing 取消 closes the prompt, the field returns to WalkNormal, the actor script player stops running, and nothing the Ferryman says follows from the cancel. The obvious wrong outcome is that cancel is taken as some default number and goes down the wrong-guess branch. So the check is that "Ferryman：猜错了，是7哦。" never appears. I watch `Said(field)` over a window of frames after the script stops and OR the result into a flag, instead of sampling once. A delayed line then can't slip past between frames. I use 150 frames, which should be enough for a stray line to come up. Afterwards I assert the flag is false alongside the existing asserts, so the earlier checks keep their order and meaning.

After the cancel, the test still needs the original right-guess path. That means opening the prompt a second time. Instead of copying the six steps from the touch-panel click to the `_inputNumber` read, I move them into a private static helper that takes the GameMain and FieldMain and returns the UIPopupWindow. Then the test calls it twice. I could loop inside the test body, but a named helper reads better, and its comment can describe what it does. The cancel button is reached through `prompt.getButton(0)` and the existing `ButtonObject` helper. Index 0 being 取消 is an assumption about the popup's button order, and I should confirm it against how the prompt is built. If it were OK instead, the test would submit an empty guess and the flag would probably catch that, which is at least a loud failure.

One edge case is re-entering the talk after a cancel. The helper waits for SelectListMode with the 猜数字 row again, so if the field doesn't fully return to walking, the wait times out and the test fails clearly. Before reopening, I also wait for `IsRun()` to be false, so the second touch-panel click doesn't land while the previous script is still tearing down.

The comment above the test gets a line saying 取消 is not answered and the keypad 7 plus OK is. No production code changes. This is purely a test addition pinning existing behaviour.